Our Godot C# scripts carry redundant casts. `_Notification` overrides compare `what` after casting it to `long`, and the shop upgrade price code casts the upgrade's price and multiplier to `double`. These casts are noise: they hide intent and trigger analyzer warnings. We want them gone from every affected script with behaviour left exactly as it is.

Every `_Notification(int what)` override here, in ShopUpgradeOption, ObjectivePopup, PendingFrogCard, the frog entity and probably others, widens `what` to `long` before comparing it with NotificationSceneInstantiated or NotificationExitTree. The constants should be compared against an `int` directly, so the cast adds nothing. The plain comparison keeps the same branches: WireNodes and the subscriptions on instantiation, and the unsubscribe from GlobalObjectiveManager on exit. I still need to confirm the constants' declared type in the binding version we use, because if they are `long` the implicit widening still gives an identical result. I'm dropping the casts rather than adding a helper, since the fix is purely cosmetic.

In the price code, `basePrice` and `priceMultiplier` are cast from UpgradeData.Price and PriceIncreasePerPurchase. This is only safe if those properties are already `double`. If either were an integer, `var` would change the arithmetic of the geometric price calculation, so I need to check UpgradeData's field types first. A test should pin down that the prices still run 100, 150, 225 for a base of 100 with a 1.5 multiplier.